When a terrace terrain element is loaded from a saved file, its texture transform list ends up with one entry, while freshly created elements get two. Loaded elements should match newly built ones. Separately, the default terrace floor material is looked up under the wrong name, so the intended default material is not used.

The deserialization constructor reads "Poly", "LineProps" and "TexTransform" from the SerializationInfo and adds texTransform to textureTransformList once. The comment even says this is unlike the other constructors, which add it twice. Any code that indexes into textureTransformList expecting a second entry probably breaks or behaves differently for loaded elements. I could change the other constructors to add one entry, but they already define the normal shape, and other code probably depends on two entries. So I make the load path add the same transform twice and update the comment to match. Both entries share the same Transform3D instance, though the comment says nothing about whether the other constructors do that; I should confirm that.

In the material fallback, when AECManager.UserMaterials returns null, GetDefaultMaterialName is called with "TerrainElementTerraceMat". The key should be "aecMatTerrainElementTerrace", which probably follows the naming used for the other default materials. A test should deserialize a saved element and check that textureTransformList.Count matches a newly constructed one. It should also check that the fallback material resolves to a non-null value.